When a saved contract is loaded back into this user control, the option type combo does not show the contract's stored type. It ends up wrong, for example showing "CE" for a put. Loading a contract should fill in every selector exactly as it was stored.

The loading method sets the series value and then the symbol. If the contract has a non-blank StrOptionType, it then sets cboType from only the first character of that string, and only after that sets cboExpiry and cboStrike. Changing the expiry probably fires a handler that rebuilds the strike list and resets the type to "CE". That overwrites whatever type was chosen just before it. On top of that, the one-character value is unlikely to match the combo's items, which are probably full strings like "CE"/"PE". So the type selection either fails to match or gets reset.

I'll move the cboExpiry assignment ahead of the type block and assign the full StrOptionType, with a comment explaining why the order matters. I'm choosing to reorder rather than suppress the expiry handler, because the strike list still needs to be rebuilt for the chosen expiry. The null/blank guard stays. The strike selection stays last. I still need to check that the type handler doesn't itself clear the strike.

A test should load a put contract and assert that cboType shows "PE" and that both the expiry and the strike match the contract.